One-off expenses have no recurrence rule. Today the expenses table declares the Recurrence column as required, so an expense without one cannot be stored cleanly. The column should accept null so one-off expenses can be saved with no recurrence value.

The expenses table migration currently creates Recurrence as a TEXT column with maxLength 200 and nullable false. The DbContext configures the Recurrence property with HasMaxLength(200) but says nothing about whether it is required, so the model treats it as non-nullable. A one-off expense has no recurrence, so it is forced either to fail on insert or to carry some placeholder string. I want the column to allow null. I don't want to keep it required and write an empty string, because null is the honest value for "not recurring". I'll add IsRequired(false) in ValdarexDbContext next to the existing HasMaxLength(200), with a short comment explaining that null means a one-off expense.

The create-table migration also has to say nullable true so the schema matches the model. The model snapshot probably needs the same change, but I still need to check that. Code that reads Recurrence should probably be reviewed so it copes with null. A test should save an expense with a null Recurrence and read it back as null, and it should confirm that a recurring expense still keeps its value within the 200-character limit.